The robot communication server keeps running after the calibration control or its moving form is closed, even when our code started it. This happens especially after a later request finds the server already running. Whoever starts the server should stop it on close, so no server process is left behind.

Right now each LaunchCommunicationServer sets ServerLaunched back to false before it checks ServerLive. If a later request finds the server we started already running, the record that we launched it is lost, and nothing stops it. The control's Dispose also never calls TerminateCommunicationServer. The MovingForm opened with ShowDialog is probably never disposed, so its own cleanup would not run either. I'll stop the reset, so a request that finds the server up leaves ownership where it is. I'll terminate the server in Dispose and dispose the form after ShowDialog. Stopping the server after every operation would cause needless restarts, so I'm not doing that.

The tests should pin down two things. In the ActiveX-style host, a joint move starts the server, and Controller.Live is false again before the host is closed. In the normal control, capturing a point through tsbRobotPosition2 finds the server running, and disposing the host still stops it.